The user tests create users with type code 2, which probably no longer suits an ordinary non-store user in the test data. They should create users with type 20 and check that it is saved, so the tests exercise a realistic user type.

In this test, the branch that does not pick the store type sets frm.LookUpEdit1.EditValue to 2 before clicking cmdConfirma. It then asserts that the usuario row has cod_tipo 2 and a NULL cod_loja. The other branch uses 50 together with a name. I am changing only the hardcoded 2, in both the EditValue and the assertion, so the test saves and checks type 20. The 50 branch, the filter for the "senha inicial 123" message and the NULL cod_loja check stay as they are. I still need to confirm that type 20 is not tied to a store, because otherwise that NULL check would break.

The same literal appears in other tests: the frmUsuariosNovo step in RibbonCadastrosTests, the raw insert in InicioTests, and the frmUsuarioNovo_Gravar_I call in FormsF1Tests. All of them move to 20 so the suite agrees on one type. I could look up a valid type from the database at run time. I keep a fixed code instead, because it matches the explicit 50 and makes each assertion easy to read.